The PMX device test class has a bare numbering comment (P1 through P8) above each test. The numbers explain nothing to a reader. The descriptive test names already say what each test checks, and the numbers only make sense next to some external list. Remove these leftover markers so the test file reads on its own, without changing any test's behaviour.

In the PmxDeviceTests class, which runs in the SimulatedPmx collection, each [Fact] has a one-line comment just above it: "// P1" for ScannedDeviceConnectsAndReadsSlotsConnectorsPinsAndSensors, and so on up to "// P8" for PeakValuesAndParameterSets. The method names are long sentences that already describe the scenario, so the labels add nothing a reader can act on. They probably pointed to some planning list, and they would go stale as soon as tests are reordered or added.

I am deleting the comments outright. I considered replacing them with a trait or display name carrying the same label, but that would keep the opaque numbering alive in test output for no gain. The test bodies, attributes and collection membership stay untouched, so discovery and execution should not change. The only other thing to do is search the rest of the project for similar P-numbered markers, or any docs that refer to tests by these numbers, and clean those up the same way. No new test is needed. The existing eight facts should simply still compile and pass against the simulated device.